The parse status values in the AngleTest message classes use awkward, inconsistent names like PARSED_RESULT_OK and PARSED_NOK. They should read clearly as a completed parse and a failed parse. This needs to be uniform across every message class that reports Parsed, so callers see one vocabulary.

In this file's read paths, Parsed is set to Types.ParsedStatus.PARSED_RESULT_OK once reading succeeds. In the first method, that happens only after both values are unpacked. On any exception, the catch block sets Parsed to PARSED_NOK and rethrows with a bare throw. The second method has an empty try that just marks success. The names mix styles: OK paired with NOK, plus a redundant RESULT infix. I am switching to Complete and Failed. This is purely a rename. The control flow, the catch-and-rethrow, and the fact that Count is not compared with bytes read all stay the same.

The enum in Types.ParsedStatus has to change alongside this, probably along with every sibling message class in Brimeto.Sally.AngleTest and any consumers comparing against the old members. A global search for PARSED_RESULT_OK and PARSED_NOK should come up empty. Comments that still say "NOK" elsewhere deserve a look too. A test should pin down that a successful read yields Complete, and that a truncated stream yields Failed and still propagates the exception.